Several whole-app test classes each carry their own copy of the "wait for a line on the screen, then type or tap it" helpers, and the copies have drifted. Some give up after a fixed number of polls, others after 15 seconds, and a failed tap here reports only the line text. These steps should behave the same everywhere, including what a failure shows.

In this class, WaitFor polls for up to 15 seconds on a Stopwatch. Each pass pumps MainLoop, renders _screen, checks Find, and sleeps 20 ms, returning 0 if the line never shows. Type and Tap call it, assert, pump and render again. The older-flow base class and the eClipboard test each have their own loop, but theirs stop after 100 passes rather than a time limit. Tap here also asserts with only the line text, while the older class adds the rendered screen. I will move the three steps into one set of extension methods on Screen and keep this class's thin private wrappers, so call sites like SignIn stay as they are.

The shared wait uses the 15-second Stopwatch, so the classes that polled 100 times now wait longer before failing, which is fine. Tap failures here will now include the rendered screen. The older file's Xunit using becomes unneeded. A test should confirm that sign-in still reaches its pages, and that a missing line fails with the screen in the message.